When the directory is set to show full numbers and the full-number lookup on the PBX fails, reloading the directory never finishes. The status handler aborts, so the grid stays disabled and the wait cursor stays on. Users are left with an unusable directory. The reload should always complete and fall back to showing the plain extensions when full numbers cannot be fetched.

In the status handler, with full-number mode on, the code calls m_portalSDK.GetFullNumbersForUsers and reads saFullNumbers by the same row index as aExtensions. The comment there already warns that a result array shorter than the row count throws and aborts the rest of the handler. A failed lookup probably returns null, which fails the same way at the first index. The later steps, re-enabling the grid and restoring the cursor, are then skipped. The simplest fix is to coalesce a null result to aExtensions. The array length and row order then match by construction, and each row keeps its plain extension. I could wrap the block in a try/catch instead, but that would hide other errors and still leave the directory tables half rebuilt. A short but non-null array is still unguarded, and I should check it separately.

The test should turn on UseFullDID and point the SDK's ServiceUtilities Url at a port that does not exist. It should then trigger the reload button and wait until there are six rows, the grid is enabled, and the cursor is back to default. It should also check that a row keeps its plain extension values. Afterwards the test restores both the option and the Url so the search-bar steps that follow are not affected.